In the generic set item editor, the private field that holds the function turning an item into its display text is named `Text`. That is easy to confuse with the `text` parameter of `Apply`, and it may clash with a member inherited from `TextItemEditor`. The name should clearly say it is the per-item text function. Behaviour must stay the same.

`SetItemEditor<T>` keeps a set and two delegates: `Items`, `Text` and `Change`. `GetText` casts the element to `T` and calls `Text`. `Apply` has a string parameter called `text` beside that field. A class derived from `TextItemEditor` with a member named `Text` next to a `text` parameter and a `GetText` override is hard to read. If the base class also has a `Text` member, the compiler probably warns that it is being hidden, and I still need to check that. I could mark the field `new`, but that keeps the confusing name. Giving the field a descriptive name is cleaner, so I rename it to `ItemText` and rename the constructor parameter to match.

Only the field, the parameter, their assignment and the use in `GetText` change. `Items`, `Change` and the rest of the `Apply` logic stay as they are. The constructor is protected, so derived editors that pass arguments by position are unaffected. Any that pass `text:` as a named argument would break, so I need to search the subclasses for that. A test should confirm that `GetText` still returns the result of the supplied delegate for a given item.